Callers that only need to know whether a shelf can be built or upgraded at any level have no single question to ask today. They have to pick a level themselves and call the per-level check. Callers that want the error-showing resource checks must also always pass the push-request flag, even when they have no request to push. I want a plain "can anything be done with this shelf" check, and I want those resource checks to be usable with just the type and cost, or just the list of costs, so new panels stay simple.

Right now UserManager has CheckCreateOrUpgradeShelf(shelf_id, shelf_level), which reads the shelf's file data and answers for one level. A caller that wants a yes/no for the shelf as a whole must loop over levels itself. I'll add an overload that takes only the shelf id. It walks levels from 1 upward while GetShelfDataById(shelf_id).HasLevelData(level) holds, and returns true as soon as the per-level check succeeds. Keeping the per-level logic in one place avoids duplicating the resource and requirement rules.

The edge cases are worth naming. If the shelf has no level 1 data, the loop never runs and the answer is false. The loop also re-fetches the shelf data on each step. That is harmless, but if GetShelfDataById can return null for an unknown id, it will throw. That probably needs a look, and the existing per-level method has the same dependency. A test should cover three shelves: one where only a higher level is affordable, which should give true; one where no level is affordable, which should give false; and one with no level data, which should also give false.

For the resource checks, I'll give bPushRequest a default of false on both CheckResourceEnoughWithError overloads, the (type, cost) one and the List<int> one. Existing callers that pass the flag keep their behaviour. I'll also add `using static GameData;` so GameData members can be used unqualified. The DStore namespace is already imported, so the DStore.DNetworkManager qualification in the settle path can be shortened; it resolves to the same type. I should compile and confirm that the static import creates no name clash.